A logging setting opened from a card folder and saved again comes back with more devices than it had. The rewritten file should hold only the setting's own rows, and the data page should list each read device on its stored row.

Today every LoggingSettingData starts with DeviceDataArray filled with fresh, empty DeviceData objects. So after a read, the slots the file never named still look like real devices, and a save writes them out. The version 1 reader, ee, puts each device at its wSlotNo but never fills IDeviceDataIndexArray. That leaves the row-to-device mapping the data page relies on unset. I'll make DeviceDataArray default to nulls, where null means a free slot. I'll also have ee record wSlotNo into IDeviceDataIndexArray[j], so rows follow stored order. Other places that probably assume non-null entries still need a look.

This PLC-read test currently reads DeviceDataArray[0] directly. Slots follow wSlotNo, not row order, so it should go through IDeviceDataIndexArray[0] instead, the way the page does. A separate round-trip test through a card folder should show that re-saving keeps exactly the two non-null devices.